Writing device settings breaks two things. When author profiles are written, only the first slot gets filled and every other slot is left as it was. Folder properties set to Disable end up enabled on the device, and enabled ones end up disabled. Both settings must reach the device as the user chose them.

In the author list code, a loop runs over n and calls set_Advanced_AuthorList_AuthorProfile, but it always passes 0 as the index. Each pass overwrites slot 0 with temp, so the other slots are never reset. The next loop, which goes over authorIDList up to authorProfileMaxCount, probably relies on those slots having been cleared. Passing n as the index makes the loop do what it was meant to do. I still need to check whether the bound of the first loop matches the number of slots the SDK has.

In the folder property mapping, the EnableSetting.Disable branch sets sdkFp.enable to -1 and the fallback branch sets it to 0. Those values are swapped, so I will give Disable 0 and the fallback -1. I should confirm which value the SDK reads as enabled, and whether the branch above the Disable branch also uses the same convention. A test should check that every author slot is reset, and that Disable maps to 0 while the fallback maps to -1.